The license entry files written under libflags should carry the driver's version at the end of their name. That works only when "Version = ..." is the first line of the driver's text resource. When it sits further down, as in a driver text with a header line first, the version is not picked up and the entry name does not end in it. The version line should be found on any line, and the license tests should confirm that entry names end in the driver's version.

The version lookup reads the driver's text resource and matches it against a pattern anchored with ^ before "Version". The regex is built without RegexOptions.Multiline, so ^ matches only at the very start of the text. If the version line is anywhere after the first line, the match fails and the method does not return a version from that text. The resulting entry name then probably lacks the version suffix. The current tests in LicenseKeyTests reflect this: they expect the libflags entry to be named just the key, a tilde and the SKU.

The fix is to add RegexOptions.Multiline to that Regex.Match call, so ^ anchors at the start of every line. I considered dropping the anchor instead, but it stops a "Version" that appears mid-line in some other text from matching, and Multiline keeps that protection. One thing still needs a check: with Multiline, a "Version =" line that comes before the real one would now win, because the first match is returned. That seems acceptable for a resource laid out as key = value lines.

For the tests, the driver text SOLNOTEC.Tests.txt holds "Version = 3.1" on its second line, so it covers exactly the case that fails today. I'll add a WrongEntry constant built from WrongKey, "~", Sku and "~~3.1", and use it in both File.Exists checks and in the Entries sequence check. I'll also note in the class summary where the version comes from. The first File.Exists check should get a message saying the entry name ends in the driver version, so a failure points straight at the parsing.